The payment-terminal tests repeat the same boilerplate in several places. One piece finds a free loopback port by briefly opening a listener. The other finds an open terminal dialog and clicks its Cancel button using a polling WinForms timer. Each test file copies these pieces with small differences, such as the timer interval and the way the button is looked up. I want these tests to share one implementation of each, so they stay short, behave the same way, and can be fixed in one place.

In the Ingenico test, Connect picks a port by starting a TcpListener on loopback port 0, reading its endpoint port and stopping it. The local-server helper's Start does exactly the same. The PIN-cancel test starts a System.Windows.Forms.Timer at 500 ms. On each tick it looks for an open form whose type name is "IngenicoForm", searches form.Controls[0] for a button with the text "Cancel", then stops the timer and calls PerformClick. The Cetrel test does the same at 400 ms, but it searches the form's panels for the first visible button. These differences have no purpose, and every new test is one more copy.

The port probe moves into a static FreePort on LocalServer, and Start calls it too, so I drop the System.Net and System.Net.Sockets usings from this file. For the dialogs, I use PayTermTests.WhenOpen(formTypeName, action) together with PayTermTests.Click(form, "Cancel"). These helpers are added outside this file and still need a check. Click should find the button by its text anywhere in the control tree, not by a fixed container index, because the Cetrel form nests its buttons in panels and the Ingenico form uses its first child control. WhenOpen must keep polling on the UI message loop and run the action only once, as the old timers did by stopping before they clicked. Because a port found this way is only free at the moment it is probed, another process could still take it. Its summary should say only that nothing listens on the port now.

The existing tests pin this down. The Ingenico cancel must still make RequestDebit return null within the 6000 ms bound. The Cetrel cancel must still return null and report "aborted" as the last error.